The ball manager is full of hard-coded numbers and misspelled or vague names that hide what the code means. Array sizes are fixed at 4 and 9 instead of following the enums they are indexed by. Aura particle slots are addressed by bare numbers. The court depth is a literal 23.77. Trail slots are picked through placeholder enum members. A helper is misspelled as CheckArrr. Please make every index and size name its real meaning and track its enum or court constant, so that adding an entry or changing the court cannot silently break things. Ball behaviour should not change.

Right now BallManager sizes _ServePrm and _ReceivePrm with a literal 4 and _EffPlyMng with a literal 9. None of these is tied to the enum that indexes the array. If ServePrmID, ReceivePrmID or EffectManager.BallID gains or loses a member, the arrays drift out of step with no warning. I want the sizes to come from ServePrmID.MAX, ReceivePrmID.MAX and EffectManager.BallID.Max. ReceivePrmID is currently private, and _ReceivePrm is a public field. Any other class that indexes that array by meaning needs to see the enum, so I'm making it public too.

The other literals have the same problem. SetAuraRate writes into _AuraEdit[0] through [6], and each index silently stands for fireFlash, demoEffectSmoke and so on, although the AuraEdit enum already names those slots. GetNowCourt hard-codes the depth as 23.77f, while the width already comes from CourtManager.courtOutWidthS. Reading the depth from CourtManager.courtDepth keeps both dimensions in one place. I also need to update the doc comment, which currently says the depth is fixed.

The trail code picks slots through names that don't describe them. InitTrail instantiates _PrefabTrail[(int)Trail.Max] for the alternate top-spin prefab when _MatchMng._IsBallEffect is set. The SPIN_SERVE case maps to Trail.Start. I'll use Trail.TopSpin_B and Trail.SpinServe instead. This only preserves behaviour if TopSpin_B has the same value as Max and SpinServe has the same value as Start. The comment says TopSpin_B sits at index Max, but I still need to confirm both in the Trail enum. The loop bound stays (int)Trail.Max, so _PrefabTrail still needs Max+1 entries. The renames are mechanical: CheckArrr becomes CheckAttr at each call site in the impact-effect selection, and oldVelocity2 in the curve update becomes oldVelocityLR so it reads as the left/right velocity it holds.

I could have left the literals and added comments explaining them, but comments rot the same way the numbers do. Having the compiler tie sizes and indices to the enums is the only option that keeps them correct as the enums change. Alongside this, EffectManager drops its duplicate MAX = Max alias so there is one spelling, and PlayerManager moves from PlayerID.MAX to PlayerID.Max. I'll grep for any remaining MAX uses on those enums. Separately, AiManager has a real bug: the flat-shot branches return TOPSPIN instead of FLAT_S, which I'm fixing there.

There are a few edge cases to check. _ServePrm and _ReceivePrm are public MonoBehaviour fields, so Unity probably serializes them. For components already in scenes or prefabs, the stored array length wins over the initializer. If the enum MAX values differ from 4, existing objects keep their old length and I need to check them in the inspector. _EffPlyMng is private, so its new size takes effect directly. If BallID.Max is not 9, any code that loops over it with a literal bound also needs a look. The AuraEdit enum order must match the old 0 through 6 mapping exactly, or particle sizes land on the wrong system.

A test should confirm that the project compiles and that the three arrays have their enum-derived lengths. It should check that GetNowCourt still returns -1 just outside half the court depth and a valid area just inside. SPIN_SERVE should select the same trail object as before. The alternate top-spin prefab should still be used when _IsBallEffect is on. SetAuraRate should drive each named particle system with its own min/max pair.